In the skin-import code, a variable and two parameters are named `dir`, but none of them holds a directory. In the import handler, `dir` is the theme package file that gets extracted and backed up. In `PC2Phone` and `Sougou2Phone`, `dir` is the source .bps or .ssf file that gets copied into the converter's work folder. The name suggests a folder, and it sits right next to real folder paths such as `project` and the GRID_* directories. That makes the code easy to misread when editing it. Rename these so each name says what the value holds. Behaviour should not change at all.

Today the import handler declares `String dir` and fills it in one of three ways. A .bps file gives GRID_BPS2BDT_BDT_DIR plus the result of PC2Phone with its extension changed to .bdt. A .ssf file gives GRID_SSF2BDT_BDT_DIR plus the result of Sougou2Phone with its extension changed to .bdt. Any other file uses ofd.FileName as it is. In every branch the value is a path to a single package file. The handler passes it to File.Exists, then BackEdit.ExtractZip, then BiUtil.BackUp. The converters take a parameter also called `dir`, which is the user's chosen file path. They call LastIndexOf(Path.DirectorySeparatorChar) on it, take a Substring, test File.Exists, and copy the file into the work folder.

The trouble is that this variable is used beside `project`, `backup`, `bpsPath`, `bdtPath` and `ssfPath`, and all of those except `backup` really are directories. Calling a file path `dir` next to them invites mistakes. Someone could call Path.Combine on it as if it were a folder, or hand it to BiUtil.DeleteFolder. The XML doc on PC2Phone already says the parameter is the bps path (bps路径), so the name also disagrees with its own documentation.

I pick names that describe what the value is. In the handler I use `themeFile`, because after any of the three branches the value is the theme package to extract. In the converters I use `bpsFile` and `ssfFile`, which match their input extensions and the parallel names already there (`bpsPath`, `ssfPath`). I could use one generic name like `path` everywhere, but that would not separate the single-file values from the folder values, and that separation is the point of the change. I will not rename `bdtName`. It is already a name: the leading separator plus the file name, as the existing comment notes.

This must be a pure rename. Each use has to change together: the declaration, the three assignments, the File.Exists check, the ExtractZip and BackUp calls, and in each converter the LastIndexOf, Substring, File.Exists and File.Copy uses. The `<param name>` in PC2Phone's doc comment must change too, or the compiler will warn about a parameter that does not exist. The converters are public, and a parameter rename can break a caller that uses a named argument such as `dir:`. I still need to search the project for PC2Phone and Sougou2Phone calls written that way. Positional callers are unaffected. Both converters have else branches that fall outside the part I am editing. If any of them refer to the parameter by name, they need the same rename, so I have to read those branches to the end of each method.

The edge cases are the same as before, because the logic does not change. A file name with no separator still makes LastIndexOf return -1, which gives Substring(-1) and an exception. The case-insensitive EndsWith check on extensions stays the same. A renamed identifier cannot change any of that.

No new test is really needed beyond confirming that the build succeeds with no warnings about a mismatched param tag. If there is coverage of the import path, it should still show the same result as before. Importing a .bps, a .ssf and a plain package should each extract into work\CurrentProject and write work\backup\backup.zip.